The level checkers (levels 1 and 3–18) need tests. Each checker should be shown to pass a circuit that solves its level and to fail a close wrong answer, such as three lamps where four are wanted. The current "play and see who won" test helper doesn't check enough. It doesn't catch a run where neither panel or both panels appear, and it doesn't check that winning unlocks the next level while losing does not. Laying out these circuits is also tedious. Rows of wired lamps take a lot of setup, two-way switches can only face one way, and a starter's two points are always exactly one unit apart.

Right now `Won(float seconds = 30)` assumes the level is already open with its checker attached. It taps "Play" and steps `Player.Frame()` until the pass or fail panel shows or the time runs out. It returns true when the pass panel is active and the fail panel isn't. If the run times out it quietly reports a loss, and if both panels come up it still gives a plain answer. It also knows nothing about progress, yet a checker's real job includes unlocking the next level. For a suite that checks many checkers against right and wrong answers, I want each of those outcomes to fail loudly.

So I'll make `Won` own the whole run. It will take the level number and a build action, and the checker type as a generic `T : MonoBehaviour`. It clears `PlayerPrefs` first so an unlock left over from an earlier test can't leak in. Then it opens the level, builds the circuit, and adds `T` to a "Level" object. After tapping Play it steps up to 2500 frames. It then asserts that exactly one panel is active (pass != fail), which fails on a timeout or on both panels. It also asserts that the key for `int.Parse(level) + 1` reads 1 after a win and 0 after a loss. That ties the verdict to the unlock, so the tests can call plain `Assert.True`/`Assert.False` on the result. The level string has to be numeric for that parse, and every caller passes digits. I'm using a fixed frame count instead of seconds divided by `FrameTime`. The seconds parameter was never varied, and a count is easier to reason about. I should still check that 2500 frames is enough for the slowest checker.

I thought about keeping the old `Won` and asserting at each call site, but that repeats the panel and unlock checks in some thirty places. Putting them in one helper keeps every test honest by default.

The layout helpers come from the circuits repeating the same shapes. Wires between pairs of x on one row are `Link(null, x1, y, x2, y)` in a loop. A feed from "faz" at (-6, 1) goes round the left edge at x = -7 and along a row. A second route from "nol" at (-6, -1) uses x = -7.5 so it doesn't overlap the faz feed's vertical. A ground runs along the bottom at -4.5 and comes up at x + 0.8 beside the part, so it stays clear of the lamp. Parallel lamps sit at y - 1 with their tops joined on row y and their bottoms on y - 2. The last bottom is grounded and the first top is left for the caller to feed, which lets a switch or a feed decide where power comes from.

Some levels need a two-way switch whose common point is on the right. I'll add a `mirrored` flag that flips the x offset with a sign `d`. The "on" output stays above at y + 0.5 and "off" stays below at y - 0.5, and `sim1`/`sim2` follow the flipped points. The default is unchanged, so existing callers behave the same. `Starter` will take the two point heights separately, with the part centred between them. That is a breaking signature change. The parts test that calls `Starter(-1, -3)` has to become `Starter(-1, -2.5f, -3.5f)`, which keeps its old points. Anything else calling `Starter` or the old `Won` still needs a look.

The new tests should pin down, per level, that a solving circuit wins and unlocks the next level. Where a level has a near miss, the wrong circuit should lose and leave the unlock unset. Between the two runs in one test the scene must be reset, probably through the existing `Fresh()`. Level 9 is a good case: two switches in series should pass, and the same two switches bridged in parallel should fail.